Excluded scenery paths don't reliably keep their localization files out of loading. An exclusion only matches when the on-disk path casing is identical. It also matches unrelated sibling folders whose names merely start with the excluded folder's name. Exclusions should apply to exactly the intended folders, regardless of case.

In LoadLocalizedStrings, each entry in ExcludedPaths is resolved against the packages directory with Path.GetFullPath. Each enumerated en-US.locPak file is then checked with a plain, culture-sensitive, case-sensitive StartsWith. That causes two problems. First, an exclusion like "Community\foo" also drops files under "Community\foobar", because there is no directory boundary in the prefix. Second, a casing difference between the configured path and the real folder (common on Windows, where the file system ignores case) makes the exclusion silently miss.

I'll normalize each excluded path by trimming any trailing separator and then appending exactly one Path.DirectorySeparatorChar. That turns the prefix into a real directory boundary, and an exclusion written with or without a trailing slash behaves the same. The comparison becomes StringComparison.OrdinalIgnoreCase, which suits Windows paths and avoids culture quirks. Tests should cover a sibling folder sharing a name prefix (not excluded), a mismatched-case exclusion (excluded), and an exclusion given with a trailing slash.